The Yokosho (horizontal-text) part of the cover-mirror (Kagami) screen leans on helpers that are not this screen's own. These are an external insert-check query class, a generic grid-binding helper, warning and error resources from another set, and a long inline routine that builds the print-preview Excel. Those calls don't fit what the project provides, so the screen is hard to build and maintain. The insert check, the too-many-rows warning, the filtering by selected title and the preview Excel should keep their behaviour while relying only on the screen's own pieces and message resources.

In its current form the Yokosho insert path creates a `K_ESCOMPASS_CLIENT_LIB.Query.YokoshoInsert` and calls `YokoshoInsertCheck(lastDataCount)`. It builds that object from the grid, `mstKagami` and the page count, plus two hard casts to `List<UdtMstYokoDetail>`: one of `yokoshoHonbun.ItemsSource` and one of `mstYokoDetailSelect`. When the check fails, the method returns false and leaves the grid as it is. When the title selection changes, `Function.ItemSources` is handed a lazy `Where` over `mstYokoDetailSelect` filtered by `PAGE_NO`. The routine `outputPrintSettingExcelAsync` runs to roughly a hundred lines and does a great deal itself. It chooses the template folder from `flagFormat`, calls `KagamiUpdate.KagamiPreview`, and returns null on "BAD_REQUEST" or "ERROR". It builds the output name from the option code, opens a font workbook, deletes stale preview and backup files, and saves a TEMP backup for `EVENT_MITSUMORI`. For the person in charge it also writes an event-history entry and saves the temp-file status. Finally it marks the view read-only for anyone who is neither the owner nor in the target group.

The root problem is that these calls reach past the screen into helpers and resources that probably aren't the ones this project uses. The screen's partial class already defines its own column layout for `yokoshoHonbun` and its own kagami-related fields, so the sensible move is to send each job to a member of this screen. I won't bend external types to fit.

For the insert check I'll call a private member on the screen that takes `lastDataCount` and returns the same bool. The early `return false` stays, so a failed check still leaves the grid untouched. For the title change I'll set `ItemsSource` directly to `Where(...).ToList()`. That does more than drop a helper. Wherever the grid's items are read back as `List<UdtMstYokoDetail>`, as the old insert check did, the cast only works if the source really is a List. Materialising it makes that hold, where a lazy enumerable from `Where` would make the cast throw.

The warning for more than 30 rows keeps its condition, `RowCount > 30`, and its OK button and Information icon. Only the text and caption change, to `Resource.Message.WC031_000` and `Resource.Display.DLG_KAGAMI_YOKOSHO_ERROR`. I still need to confirm that both keys exist in the resource files and carry wording that fits this dialog.

For the preview I'll keep the public signature of `outputPrintSettingExcelAsync` so callers don't change. The body will only delegate to a screen-level builder that takes the same four arguments. The contract that matters is this: a `FileInfo` when the preview is built, null when it can't be, and the template chosen according to `flagFormat`. Callers probably depend on the null. Whether the new builder also keeps the option-code file naming, the cleanup of stale files, the event log and the read-only flag needs a look. I shouldn't assume those side effects carry over just because the entry point looks the same. I could have kept the inline body and swapped out only the broken references, but it is tied to `KagamiUpdate`, `YokoshoUpdater`, `InsertEventHist` and the `Files` constants all at once. One owned builder is easier to reason about.

Tests should check several things. A failing insert check returns false and leaves the grid untouched. Adding a row beyond 30 shows the new message and caption. Choosing a title binds a List holding only that page's details, and an insert right afterwards doesn't throw on the cast. For the preview, both `flagFormat` values must yield a file, and a failed build must come back as null.